The AppLovin banner renderer on Android renames MaxAdView to AdView through a using alias. Readers can mistake that name for a different banner class. The renderer should use the SDK's own type name so the code says plainly which ad view it creates, with no change in behaviour.

Right now ALBannerViewRenderer declares a using alias that maps AdView to Com.Applovin.Mediation.Ads.MaxAdView. It then uses AdView both as the native view type argument to ViewRenderer and when it builds the banner from elm.AdUnitId and the context. The namespace Com.Applovin.Mediation.Ads is already imported, so MaxAdView can be named directly. The alias only adds a second name for the same thing, and that name is probably easy to confuse with banner classes from other ad SDKs.

I am dropping the alias and writing MaxAdView in the generic argument and at the construction site. That keeps the same type, so behaviour should not change. I am not keeping the alias and renaming the local variable, because that would leave the misleading name in place. This is part of a wider tidy-up that also removes redundant casts and an unused variable elsewhere. The only thing to confirm is that the renderer still compiles and that the banner still shows on Android.